The spin demo prints each reel's symbols after a spin, but the local list that holds them is called `shown`, which reads like a past-tense flag rather than "the sprites inside the visible window". Rename it so it matches the reel's `visible_size` test it is built from. Output stays exactly the same. This is part of a wider naming cleanup.

In the loop over `UISlotController.instance.barabans`, I collect every `UIBarabanSprite` under the reel. I drop those whose absolute local y is greater than half of `reel.visible_size.y`, and sort the rest top to bottom by descending local y. Then I print each reel's id with the sprite names joined by spaces. The logic is right. The only problem is the local variable's name: `shown` says nothing about how the list was filtered. `visible` matches the `visible_size` check directly and reads better next to it.

I'll rename it in all four places it is used, inside the same loop and nowhere else, so nothing can clash. The filter, the sort and the printed format all stay as they are. A sprite sitting exactly at the half-height edge is still kept, because the check remains a strict greater-than. No test has to change, since behaviour is untouched. At most I'd rerun the demo and check the reel lines print the same as before.